In FileWorkflow, the calls that release render contexts and publish importer commands go through methods with meaningless hash-like names. Nobody reading the workflow can tell what these steps do. The calls should use descriptive names so the import and reset flow is readable and maintainable.

FileWorkflow calls two opaque methods. One is __na41c499414ba9c9aee938531, called on each RenderContext in AppSettings.vfo. The other is __n0894a74fbec41119833b1a6f, called on an importer in two places: with null just before FinishImport, and with a message through AppSettings.vkh() inside a Profiler.pxo delegate. From where they sit, the first probably frees everything a context holds, so ReleaseAll fits. The second appears to push pending commands out, optionally tagged with a message, so PublishCommands fits.

Only the call sites in this file change here. The methods themselves must already carry the new names, or be renamed in the same step on the RenderContext and importer types. Any other callers of the old names in the project still need a check. Behaviour should not change: same arguments, same order, and the null-conditional on vkh() stays. A test only needs to confirm that the build succeeds and that import finishing and reset still run as before.